If a worksheet is added after the workbook was opened and then picked as the source sheet, the form fails, because no titles were stored for that sheet. Picking such a sheet should work without error and leave the list of name columns as it was.

When the source sheet changes, the handler fills the data-row fields. It then looks up the sheet's titles in singleEtm.titlesDict by sourceWs.Index, ignores the result of TryGetValue, clears ArchiveWsNameCbx and loops over titles.Length. The titles are probably gathered only when the workbook is first read. For a sheet added later the lookup misses, titles stays null, and the loop throws. The combo has already been cleared by then, so the list is also lost. I return early when the lookup fails, before the clear, so the combo keeps what it held. Rebuilding the titles for the new sheet is another choice, but it means working out how titlesDict is filled, and that still needs a look.

The test adds a sheet after the data sheet and presses RefreshParamBtn. It then selects index 0 and then index 1 in SourceWsCbx, so that the handler has filled the list from the known sheet before the new one is picked. Finally it asserts that ArchiveWsNameCbx still holds "A-编号" and "B-姓名".